The alert dialog's button choices have misleading names. OK_CANCEL actually shows only a Yes button and reports DialogResult.Yes, and CANCEL shows only a No button. Callers should be able to pick YESNO, YES or NO, named for the buttons the dialog really shows, so they stop misreading what they get.

The switch on p_objAlertparams.ChoiceButton already does the right thing for each case, but the labels do not match it. YES_NO shows Yes and No and hides OK. OK_CANCEL hides OK and No and leaves Yes as the only button, so its click returns DialogResult.Yes. There is even a comment noting that the click reports DialogResult.Yes, "not OK". CANCEL makes No visible at (428, 5) as the single button. I could make the behaviour match the names instead, with a real OK/Cancel pair, but callers probably test for DialogResult.Yes or No. That would silently change what they receive. Renaming to YESNO, YES and NO keeps every result the same and only makes the names honest.

The Choice enum definition has to be renamed to match. The other alert form also switches on YES_NO and needs the same update. Every caller that passes these values must be found and changed, because the old names will stop compiling. A test should check, for each of YESNO, YES and NO, which buttons are visible and which DialogResult a click produces, so the names cannot drift from the behaviour again.